In the online view's legend header, the "filter" label stretches over the column where the filter combo box belongs, so the label and the drop-down collide in that row. The label should occupy only its own column, leaving the combo box's column free.

The header row puts a ColumnHeader holding KEY_VALUE_FILTER at column 6, turns off automatic sorting, and sets its ColumnSpan to numLegendCols - 2. The comment says numLegendCols is 4 at this point, so the span comes out as 2 and the label covers columns 6 and 7. The comment also says the combo box with the filter time choices (0, 100, 300 ms and more) sits in column 7, so the label's span runs into the combo's cell. That is the bug: the arithmetic does not match the intended layout.

I want a span of exactly one column, so I change the expression to numLegendCols - 3 and update the comment to say "except the last three". I keep the span tied to numLegendCols rather than hardcoding 1, so it still follows the legend width. If numLegendCols can ever be 3 or less, the span would drop to zero or below, so I still need to check the callers. A test should confirm that with four legend columns the label covers only column 6 and column 7 holds the usable combo box.